Customer saving cuts the cell, postal code, phone and fiscal code fields using the length of the "civetta" AI discount constant, which is only 20 by coincidence. If that discount is ever tuned, these fields would be cut to a different length and could stop fitting their columns. The 20-character limits should stand on their own, independent of discount settings.

When a customer is mapped for saving, most text fields are cut to fixed limits like 50 or 100. Cell, PostalCode, Tel and FiscalCode, however, are cut with Left(ScontoCivettaIa). That name describes a promo discount, not a column width. It happens to be 20, so the lengths work today, but only by accident. I'll write 20 directly, matching the literal-length style the neighbouring fields already use. I prefer that to a new shared constant, which would just be another name someone could mistake for a business setting.

The same misuse appears elsewhere and needs the same fix. That includes supplier fields, import buffer categories, promo and product descriptions, the report user name and the menu walk depth. It also includes spots where ScontoCivettaIa stands in for an import type, which should compare against ImportType.Item. Any remaining references to the constant still need a look. A test should check that 25-character cell, phone, postal and fiscal values are stored as their first 20 characters, and that shorter values are kept unchanged.